The web service no longer builds against the shared scoring contracts. Its code and clients use values the contract enums do not have: a "none" category level, a training synchronized category and several ice dance category variants, a free dance segment type, extra judge roles such as technical specialist and assistant, and further status, phase and hot-backup kinds. These values need to exist in the contracts and travel as strings over JSON, so the standalone ice dance setup, judge registration and status screens work end to end. Values that already exist must not change.

The contract enums stop at Custom for what is probably the category level, at SoloIceDance for the category type, and at Short, Free and the two pattern dance kinds for the segment type. Elsewhere the web service already calls LoadSegmentTemplate with SegmentType.FreeDance and CategoryLevel.None, and the element-name code compares against CategoryType.TrainingSynchronized next to SynchronizedSkating. None of those members exist yet, so that code cannot compile. The same goes for the role, status, phase and hot-backup enums, which lack values the service and its clients now expect.

I will add the missing members to the end of each enum and not reorder anything. Because appended members get new ordinals, any place that stores or compares the integer value keeps working, and default(T) stays the first member. In particular, the new None on the level enum is not the default; that still needs a check wherever a zero value is assumed. The enums use StringEnumConverter, so the member names are what clients see on the wire. That is why I keep names exactly as the clients send them, even unusual ones like ICEDANCE_FD and ICEDANCE_PD_TEAM, while the hot-backup kinds get Description text like the existing members. I could instead map these cases in the web service onto existing members, for example treating free dance as Free. I reject that because template loading and the synchronized checks need the distinct values.

Callers may also need changes, such as ScoringHub falling back to JudgeType.NotAssigned, and the other service files still need a review against the new names. Tests should show two things: each new member serializes to and from its exact string, and the existing members keep their previous numeric values.